Some names and comments in the path-safety helpers mislead readers. The lock-guarded setup claims a "double-checked" pattern, and the Microsoft-key check calls its joined path a Software path when it is relative to the Microsoft key. Please correct the wording so reviewers of this deletion-guard code read it correctly. Behaviour must not change.

The lazy build of the directory lists enters lock(Gate) and then returns if _exactDirs is already set. The comment calls this double-checked, which suggests a second unlocked look before the lock. As far as I can tell, the only test is inside the lock. I still need to confirm the method has no early read of _exactDirs ahead of the lock. If it has none, I will rephrase the comment as "checked under the lock". I will not add an unlocked fast path just to make the old comment true, because that widens a cleanup into a threading change.

In IsProtectedMicrosoftKey, the segments in rest are joined with backslashes into a variable named asSoftwarePath. The allowed prefixes, such as Tracing\ and Windows\CurrentVersion\Explorer\Browser Helper Objects\, are relative to the Microsoft key, so the old name misdescribes them. I will rename the variable to belowMicrosoft and change nothing else. The StartsWith call with OrdinalIgnoreCase and the strict length check stay as they are. Existing tests should keep pinning two cases: Uninstall\ itself is refused, and Uninstall\App is allowed.